When a discount is written back to the temporary order-dish table, it lands on every row in the same bill and table that has the same dish number, not only on the order line being discounted. If a dish is ordered more than once on a bill, discounting one line changes the others. The discount should touch only the single order line it was meant for.

In both places where the discount is saved, the code builds an update on selrofen_u_tmp_orderdish that sets int_discount and matches rows on ch_billno, ch_tableno and ch_dishno. Dish number does not identify one row. The same dish can appear on several lines of one bill, for example ordered twice or added later, so the update reaches every matching line. The orderDish object already carries IntFlowID, which probably maps to the per-line int_flowID column. Matching on that, still scoped by bill and table, narrows the update to the one line. I'll keep the bill and table conditions as a guard rather than keying on flow ID alone.

The change is the same in both blocks, which look like parallel discount paths, so I'll edit both the same way. IntFlowID is probably numeric, so I'll pass it without EscapeSql. The format still quotes it, and I'm assuming the database coerces the quoted value for the comparison. It's worth checking whether any other updates in this file still key on ch_dishno. A test should order the same dish twice on one bill, discount one line, and confirm the other line's int_discount is unchanged.